When an email with attachments is sent, or rejected because an attachment is missing or the total size is over the limit, the message is never disposed. The attachment files probably stay locked. Messages should be released on every exit path. The fallback send should also stop turning off SSL on the client.

Right now the method builds a MailMessage and adds each attachment. It returns early when a file does not exist (ATTACHMENTNOTFOUND) or when the running fileSize goes over the limit (ATTACHMENTSIZELIMIT), and neither path disposes the message. On the normal path it calls SendAsync, and nothing ever disposes the message after sending. Because attachments hold open file streams, the files probably stay locked until finalization. I will call mailMessage.Dispose() before each early return. Since the send is asynchronous, I cannot dispose right after SendAsync returns. Instead I subscribe a second SendCompleted handler after SendEmailAsyncCompleted, so the existing handler runs before the message is released.

The fallback attempt inside the catch currently forces client.EnableSsl = false before resending. I will drop that line so the retry keeps the client's configured EnableSsl value. If SendAsync throws synchronously on both attempts, SendCompleted may never fire, so that path still needs a look for disposal. A test should check that an attachment file can be deleted after each early return and after send completion. It should also check that EnableSsl is unchanged on retry.